The list control's hitzone only covers the configured list bounds. When the list is small, or the stage is scaled down on a device, the area that responds to touch can be too small. The hitzone should instead have a minimum size that accounts for the control's scale and the stage's scaling, while still covering at least the list bounds.

Right now AddedToStageHandler copies X, Y, Width and Height straight from Setting.ListBounds into the hitzone. It then shows or hides the bounds, adds the mask and displays the list. There is no lower limit, so a small ListBounds gives a small hitzone. I plan to keep the position from ListBounds and clamp the size with Math.Max. The width becomes at least 800 scaled by ScaleX and divided by the stage's minimum X scale, and the height at least 600 scaled the same way on Y. Using Math.Max means a larger ListBounds is never shrunk.

To get the stage's minimum scale, Stage needs a ScaleMode that exposes MinScaleX and MinScaleY. Both come from ContentsScaleFactor, so the scaling is uniform. I also need to update the summary comment to explain the new minimum.

Edge cases: this.Stage has to be non-null inside the added-to-stage handler, which is probably true. A ContentsScaleFactor of zero would make the division give infinity. A test should check both cases. With scaleX 1 and MinScaleX 0.5, the width should be at least 1600. When ListBounds is already larger than the minimum, its size should be kept.